ThemeManager holds a process-wide static reference to the last theme it merged, so it can swap themes at runtime. Live theme switching isn't a supported scenario, and the hidden static state adds complexity. Applying a theme should simply merge that theme's dictionary into the application's resources.

Right now ThemeManager builds a ResourceDictionary from the Themes/{themeName}.xaml pack URI. If `_currentTheme` is set, it removes that dictionary from `application.Resources.MergedDictionaries`, adds the new one, and stores it in the static field. That field is shared across every call regardless of which `Application` is passed in, and its only job is switching. The rest of the library is being trimmed to what is actually used in the same pass: `RaiseCanExecuteChanged`, the `ICrop` members and the `SearchTextBox` typing timer are all going. So I'm dropping the field and the removal step rather than reworking them, for example by looking up the old dictionary by its Source. The method will only build the dictionary and add it, and I'll reword the doc comment so it no longer promises replacement.

The edge case is a second call. Nothing will be removed, so dictionaries pile up in MergedDictionaries. The later one should still take precedence on key lookups. I need to check every caller to confirm none of them applies a theme more than once. A test should pin down that one call adds exactly one dictionary with the expected Source and leaves any existing merged dictionaries in place.